When a web call's custom headers include User-Agent, Host or Referer, the request fails: the underlying HTTP request does not accept these headers through its general header collection. Callers need to be able to pass them like any other header, and have them applied to the outgoing request.

The header loop copies every caller-supplied header into webRequest.Headers by key. It already skips Accept and Content-Length, presumably because those are set elsewhere. But HttpWebRequest treats certain headers as restricted and throws if they go through the Headers indexer. User-Agent, Host and Referer are among them, and each has a dedicated property instead: UserAgent, Host and Referer. So any caller passing one of those names breaks the call.

I will route those three names to their properties through a small helper that returns whether it handled the header, and fall back to the indexer otherwise. I will match case-insensitively by lowercasing, to be consistent with the existing InvariantCultureIgnoreCase comparisons. Other restricted headers, such as Connection, Date, Expect, If-Modified-Since or Transfer-Encoding, still go through the indexer and would still fail. They are worth a later look. A test should send each of the three names in mixed case and check that the request property ends up set and that no exception is thrown.